In ArcDisplayCalculator, the degree-to-radian conversion is written out as the hard-coded literal 0.017453292f in more than one place. One of those places has a comment explaining the number and the other has none. A reader has to recognize the number or trust the comment. The conversions should read as plain degree-to-radian conversions, with the arc display behaving exactly as it does now.

The arc calculation takes the barrel holder's local pitch in degrees, halves it, and turns it into radians before passing it to Mathf.Sin. That gives currentUpperLength, the chord between the spawn point's zero-degree position and its current position. Later, currentSecondAngle is also turned into radians before Mathf.Cos to get currentDifference. Both conversions multiply by the bare literal 0.017453292f, and only the first has a comment saying it is PI / 180. Unity already provides Mathf.Deg2Rad for this value. I'll use it in both places and drop the now-redundant comment. The code will then explain itself and there is no literal left to mistype.

Mathf.Deg2Rad is probably the same float as the literal, or differs only in the last bit. That means the chord length, difference and height should not move in any way that can be seen. The wrap-around handling for angles above 90 and the sign choice at 90 or less do not change. I would still search the rest of the project for other copies of the literal and give them the same treatment. A test should pin currentUpperLength and currentDifference for a few pitches, such as 0, 45, and a wrapped value like 350, and check they are within float tolerance of the previous results.